Every CRM call in this class, including IsPumpValid, UpdatePatientHCP and GetInProgressOrders, repeats the same pattern by hand. It declares a result variable, makes the proxy call inside a try block, and closes the client in a finally block. The same boilerplate appears across the other CRM classes. It is noisy, hides what each method actually does, and makes it easy for a future call site to forget to close or abort the client. I want one consistent way of saying "make this call, then always close the client" that every call site uses, with behaviour exactly as it is now.

Right now each method builds a proxy client, sets the credentials and the certificate validation callback, and then wraps a single service call in try/finally. The finally block calls CloseServiceClient(proxyClient), so the client is closed, or aborted, whichever that method does, whether or not the call throws. The pattern is correct, but it takes eight lines per call. It also forces the result to be declared before it is assigned, which splits the declaration from the value. Nothing is broken. The need is to stop copying the pattern by hand.

I'll add a small generic helper next to CloseServiceClient. It takes the ICommunicationObject and a Func<TResult>, returns the result of the call from inside a try, and calls CloseServiceClient in the finally. Each call site then shrinks to one line, for example bool result = CallAndClose(proxyClient, () => proxyClient.IsPumpValid(pumpSerialNumber)). I could have tried a using block instead. I reject that because Dispose on a WCF client can throw on a faulted channel and hide the original exception. CloseServiceClient already handles that case, so I keep it as the single place that closes clients. A lambda captures the parameters, so ordering stays the same: the call runs first and the close happens afterwards, even when the call throws.

The edge cases stay as they are now. An exception from the service still propagates to the existing catch blocks in each method, and the client is still closed before those blocks run. The lines that follow, which set IsProcessed, DateProcessed and the Details text, run only on success, as they do today. Some calls elsewhere, such as CancelAmendment, return nothing and need a form of the helper that takes an Action. Each class that uses the helper must be able to reach it. Whether it is shared or defined per class still needs a look.

A test should use a fake ICommunicationObject to pin down two things. On success, the returned value passes through unchanged and the client is closed exactly once. When the call throws, the same exception reaches the caller and the client is still closed or aborted.